With Newtonsoft.Json, the ExpandableEntity converter has two problems. A known property marked with either library's JsonIgnore is still bound on read. On write, a property or custom field whose value throws during serialization is skipped, but its name may already be written. That can leave the writer in a bad state or produce broken JSON.

Ignored properties should be left alone on read. Their JSON value should be dropped, not stored as a custom field. A failing value should be left out cleanly while the rest of the object is still written. Strict mode should stop hiding errors when the CustomFieldList is parsed.

Today GetWritableProperties accepts any settable, non-indexer property other than CustomFields, CustomFieldList, ExtensionData and NewtonsoftExtensionData. It ignores JsonIgnore. A property like Parcel.Secret with [Newtonsoft.Json.JsonIgnore] is therefore set from incoming JSON. I want both the Newtonsoft and System.Text.Json attributes to rule a property out. The doc comment says a matched name that does not qualify is skipped, not stored as a custom field. An ignored property should behave the same way, so "Secret" must not show up in CustomFields after reading.

The write path calls writer.WritePropertyName and only then serializes the value, inside a catch that swallows the failure. A JsonWriter cannot take back a name it has already written. A throwing getter, such as Unreadable.Value, leaves a name with no value, and the next property name is then written in the wrong state. I could try to repair the writer in the catch, but there is no clean way to do that. So I serialize each value into a JTokenWriter first, through the property converter when one applies, or through serializer.Serialize otherwise. Only after that succeeds do I write the name and copy the token across. A failure then leaves nothing in the real writer. Custom field values get the same treatment. The cost is one buffered token per value, which I accept. The System.Text.Json converter needs the matching change: serialize to a JsonElement before writing the name. It also needs the same JsonIgnore filter.

The catch around CustomFieldList parsing swallows every exception. I am narrowing it with a filter so it only swallows when strict mode is off, and errors reach the caller in strict mode. A null value still serializes to a null token, so the NullValueHandling.Include path is unaffected.

Tests should pin down two things. Reading {"Secret":"s3","Unit":"Pounds"} into Parcel leaves Secret null and adds no "Secret" custom field. Serializing a Parcel with a throwing Broken property and a throwing "Faulty" custom field still gives parseable JSON that contains "Color" but neither "Broken" nor "Faulty".